The tray icon's context menu leaks GDI resources. Every time the menu is rebuilt for opening, it creates a new header image and a new title font, and the items (and their drop-downs) from the previous opening are never disposed. In a tray app that runs for days and is opened often, handle counts keep climbing. Opening the menu repeatedly should leave resource usage flat, and the menu should look and behave exactly as before.

BuildMenu runs on each opening. It calls _menu.Items.Clear() and then adds fresh items. The title item is built with _icon.ToBitmap() and a new Font("Segoe UI Semibold", 10f) every time. ToolStripItemCollection.Clear only detaches items; it does not dispose them. So every opening strands the old items, any submenus' drop-downs, a bitmap and a font. None of these are reclaimed until the finalizer runs, if it runs at all.

The header image and font never change between openings, so I'll create them once. The font becomes a readonly field next to the colored dot bitmaps. The bitmap is assigned in the constructor right after _icon is loaded, since it depends on the icon. Both get disposed in Dispose alongside the dots. The alternative is disposing each item's Image and Font when the menu is torn down, but that is fragile. Item.Dispose does not dispose a shared Image, and the dot bitmaps are shared fields that must not be destroyed per rebuild. Making the constant resources owned fields avoids that question entirely.

For the items themselves, before clearing I dispose each item. I snapshot them with ToArray first, because disposing an item removes it from its owner's collection and I cannot enumerate while that happens. Disposing a ToolStripMenuItem also disposes its DropDown, which covers the submenus. The dot images are assigned to items but not owned by them, so they survive.

A test should open and close the menu many times and check that the GDI/USER handle count stays stable, and that the title still shows the icon, bold font and version.